When the column is switched to a pot configuration, a controller whose stored PV type is one the pot lacks (such as "Reflux ratio") should reopen with no PV type selected. The page must not fail. A later pick, such as "Pot temperature", must still be written back to the model. Today this path is not covered and can throw.

The controller page handler writes the selection through Utils.StringUpdate and then branches on cmb.SelectedItem.ToString to enable or disable the set-point and stage fields. Suppose the configuration changes to a pot and the previously chosen "Reflux ratio" is no longer in the list. The combo then opens with nothing selected. Calling ToString on a Nothing SelectedItem throws, so the page breaks instead of showing a blank choice. I'm switching to CStr(cmb.SelectedItem), which returns Nothing for Nothing. The Select Case then matches no named case instead of crashing. I prefer this over forcing a default PV type, because silently picking one would write a value the user never chose. Which branch runs for a blank selection still needs a look.

In the same area, the holdup summary should drop its tray/packing columns after a switch to a pot. That means clearing listIntL and listIntV in the non-column branch. The test extends the existing reopening scenario. It clicks rbTank, reopens PIC1, checks that the same control comes back with SelectedItem Nothing, then picks "Pot temperature" and asserts that ContParam("PIC1").PVType holds it.